If a player taps Buy on the starter special offer while the in-app store is not ready (network is up, but the store is closed), the purchase is started anyway. The player gets no clear answer. The buy should be reported as a failed purchase, so listeners know the shop is done, and the offer should show the in-app purchase error message.

Today, once the network check answers, OnNetworkAnswer in ShopModule only looks at whether the network is available. If it is, it calls mInAppPurchaseController.Purchase with the item's SKU. If it is not, it raises NoNetworkAvailable. A store controller that never initialized still gets the Purchase call, and nothing guarantees TransactionProcessed ever fires. So I will also require mInAppPurchaseController.IsInitialized before purchasing. With the network up but the store closed, the shop raises UnknownError, not NoNetworkAvailable, because the network was fine and the failure is the store's. I will keep the no-network answer exactly as it is.

On the offer side, SpecialOfferPopupController.OnTransactionProcessed closes only on Success. I will add a branch for UnknownError that shows a GenericMessagePopupData with the In_App_Purchase_Error title and text and the general Okay button. Other non-success codes, like CancelledByUser, should still just leave the offer open. The test should move StartTimestamp back two days and restart so the starter offer appears, then press Buy while the store is uninitialized. It should check that exactly one UnknownError answer arrives and that the generic message shows the in-app purchase error text.